In the live scale dialog (USB/COM and Ethernet), pressing "Ayarları kaydet" shows the confirmation "Bu terminal / kullanıcı için kaydedildi." in the live weight line. The readings that keep arriving from the scale then overwrite it almost immediately, so the user cannot tell whether the settings were saved. The confirmation should stay in place while readings continue. Saving must still leave the dialog usable: the stable weight should still apply to the selected sale line through the usual confirmation. This is part of issue 21.

In the print page test, the scale dialog connects over TCP, first to a bad address and then to 127.0.0.1. It waits until the liveWeight label ends with " · KARARLI", records "1,25 kg · KARARLI", and clicks "Kararlı ağırlığı satıra uygula" right away. Nothing in that path saves the settings. Nothing checks what the label shows once a save message is written to it and the scale keeps sending. That is the gap issue 21 reports. The production side probably writes each incoming reading straight into the same label. The fix there should leave a freshly written save confirmation alone for the readings that follow. I still need to look at how the dialog's reading handler chooses what to write.

In the test, I want to press "Ayarları kaydet" as soon as the stable weight appears, note the time, and let readings keep flowing. I could count incoming readings instead, but the test has no direct handle on them. Waiting with a When condition until more than a second has passed since the save is simpler and needs no new hooks. After that, I read the label through After, as the address-warning step does, and store it in kept. The assertion is that kept equals "Bu terminal / kullanıcı için kaydedildi.". If the reading handler still overwrites the label, kept will be a weight string and the test fails clearly.

The apply step and its confirmation answer move inside that delayed answer, so they still run, just after the save check. The existing assertions must hold without change. The grid line still gets 1.25, and the confirm text still names 1,25 kg. The distinct dialog titles stay limited to "Canlı terazi — USB/COM ve Ethernet" and "Ağırlığı onayla". That pins two things down: saving raises no extra dialog, and keeping the message does not stop the dialog from tracking the stable weight it applies.

One edge case matters. The confirmation must persist only while readings arrive, and it must not freeze the weight value used for applying. The unchanged apply assertions cover that.